The typed dataset code for the event table (dtEvenement) keeps its row-deleting and row-deleted subscribers in backing fields named `hw` and `hx`. Those names say nothing about which event each field serves, so anyone reading or debugging the add/remove accessors has to work out the mapping by hand. Related tables for cube fields, measures and cube info have the same problem. I want these backing fields to have names that plainly match their events. The behaviour of subscribing and unsubscribing must not change.

Today the `dtEvenementRowDeleting` and `dtEvenementRowDeleted` events have explicit add and remove accessors. Each one reads its backing delegate field into `current`. It then loops: it combines or removes `value`, and publishes the result with `Interlocked.CompareExchange`, retrying until `current` equals `original`. The Deleting event uses `hw` and the Deleted event uses `hx`. The logic is correct. Only the names are unclear, and it is easy to pass the wrong field into one of the four `ref` arguments without noticing.

The fix is a straight rename. `hw` becomes `dtEvenementRowDeletingHandler` and `hx` becomes `dtEvenementRowDeletedHandler`, used everywhere the accessors read the field or pass it by `ref`. I am keeping the lock-free loop as it is. I could replace the explicit accessors with field-like events, but that changes the code shape, and other code probably reads these fields directly. I want a pure naming change. The other tables follow the same pattern with their own field names, such as `dtCubeChampRowDeletingHandler` and `dtMesureRowDeletedHandler`. In the cube info accessors the loop locals `ra1` and `ra2` also become `previous` and `current`.

The part that matters most is consistency. Each accessor uses the field in two places: the initial read and the `ref` in `CompareExchange`. If one of those points at a different field, the handler can end up on the wrong event. Beyond these accessors, the field declarations must be renamed. So must every place that invokes the handlers, probably the overridden `OnRowDeleting`/`OnRowDeleted` methods, which are likely elsewhere in the same class. I still need to check those and any other references so the project compiles.

A test should pin down the behaviour. Subscribe a handler to `dtEvenementRowDeleting` and to `dtEvenementRowDeleted`, then delete a row. Each handler should fire exactly once, and for its own event only. Unsubscribing should stop it from firing. Subscribing the same handler twice should make it fire twice.